The SQL Server engine has several faults that show up together. The replication connection opens against the primary server's address and credentials rather than the replica's. Non-ASCII text in `index`, `id` and string field updates is mangled. Increments turn JSON numbers into strings. `MemoryList` always returns an empty list. Adding the `reference` column to an older table fails. The storage-size query can fail on a case-sensitive server. The wanted outcome is that each of these operations does what its name says on SQL Server, and that text round-trips intact.

I'll start with replication. The block that builds the replica `SqlConnectionStringBuilder` takes `DataSource`, `UserID` and `Password` from `config`, so it connects to the primary again. The `repl` entry in that loop is never used for the connection. The fix is to read those three values from `repl`. The MySQL engine has the same slip with `rep`, so that file has to change alongside this one.

The text handling comes next. `data` and `id` are already sent as `N'...'` literals. `index` in both `INSERT` statements is not, and neither are `UpdateID`, `UpdateIndex` or the string overload of `UpdateData`. A plain literal goes through the database's code page, so characters outside it are lost before they reach an nvarchar column or JSON. The fix is to add the `N` prefix in those places. The quote doubling stays as it is. When `index` is null, the interpolation still produces `N''`, the same empty-string behaviour as before, just with the prefix.

`IncreaseDataValue` wraps the sum in `FORMAT(..., 'g18')`. `FORMAT` returns a string, and `JSON_MODIFY` writes a string argument as a quoted JSON string. After one increment the field is therefore `"6"` and no longer `6`, which breaks any reader that expects a number. The fix is to pass the numeric expression straight to `JSON_MODIFY` so it stays a number. I'm choosing this over stripping quotes later or reformatting in C#, because it keeps everything in one statement. For the decimal overload, the `DECIMAL(38,10)` cast probably gives the written value that scale's trailing zeros. A test should check that readers accept that form. As before, a field holding a non-numeric value still fails the `CAST`.

`CreateReferenceCol` runs `ADD [reference] [bigint] 0`, which is not valid T-SQL. The retry path in the insert routines calls it when the first insert fails on older tables, and that path can never succeed. Writing it as `DEFAULT 0` makes the statement valid. The size query uses `t.NAME`, `OBJECT_ID`, `p.Rows` and similar mixed-case names. On an instance with a case-sensitive collation those do not resolve against the lowercase catalog columns. I'll switch all of them to the catalog's lowercase spelling. That changes nothing on case-insensitive servers.

`MemoryList` currently builds an empty list and returns it. I'll normalise the app name the same way the other methods do: trim, double the quotes, replace spaces with underscores, and lower-case it. Then I'll select `[name]` from that database's `sys.tables`, qualified as `[db].sys.tables` so that no `USE` is needed and the connection's current database is left alone. Results are ordered by name. Errors from the read or the query are added to `errors`, and whatever was collected is returned, which is an empty array if the database is missing. Names made with the same normalisation should match what the other methods created.

Tests should pin down five things. First, a replica configured with a different server is reached at that server. Second, an `index` or `id` containing non-Latin characters round-trips unchanged through insert, `UpdateIndex`, `UpdateID` and `UpdateData`. Third, after both `IncreaseDataValue` overloads the JSON field is still a number with the right value. Fourth, `MemoryList` returns exactly the tables created for an app. Fifth, inserting into a table without `reference` succeeds through the retry that adds the column.